The profiler's thread list keeps no per-thread colour, does not record which thread entry the mouse is over, and cannot be told how many frames to summarize job timings over. Other panels, such as the affinity mask panel, also need the rect of a given thread entry to place themselves.

The thread list currently holds layout state like _prev_screen_scale, _extra_thread_count and event_lock. It has nothing for the wider profiler to read or set about per-thread display. I want a colour array sized to DeepProfiler.kMaxThreadOrdinals, so any thread ordinal has a slot. I also want a hover controller index that starts at -1, meaning no entry is hovered. For the job summary I want two plain fields for the batch bits (a batch of 2^bits frames) and a resolution state, with a small setter that stores both together.

For the rect lookup, GetThreadEntryRectTrans is probably already there. I'll add a short public GetRectTrans that only forwards to it rather than changing that method. The affinity mask panel's SetTrans can then anchor to a thread entry.

The colour slots default to zero, which is transparent black. Whatever fills them, and whatever uses the hover index and batch fields, still needs a look. The setter does not check its arguments.

A test should pin down:
- the array length
- the -1 hover default
- that the setter stores both values
- that GetRectTrans returns the same rect as GetThreadEntryRectTrans